When an SP skill hit lands while the player camera is already zoomed in, the hit handling stops early, so everything that should follow the camera step is skipped. In that case only the camera and time scale should stay untouched. The rest of the hit must still be processed normally.

In this hit handler, once the effect is placed, the code checks whether `missionState` is `SPSkill`. Inside that branch it returns straight away if `PlayerCamera.GetComponent().m_enableZoomUp` is set. The comment says the intent is only to leave the camera and the time scale alone. But `return` leaves the whole method, so any code after the SP block is skipped for a zoomed-in SP hit. That code is probably more hit processing, and I still need to check what it covers.

The fix is to make the zoom check part of the branch condition. Then only the camera work, starting with `PlayerCamera.SetPlayer(gameObject)`, is skipped, and control falls through to the rest of the method. I could instead wrap the branch body in a negated inner `if`, but putting it in the outer condition keeps the nesting flatter. I move the comment up so it sits on the combined condition. Hits outside `SPSkill` behave exactly as before. A test should cover both SP cases. First, an SP hit while zoomed in: the camera target and the time scale stay the same, and the code after the block still runs. Second, an SP hit while not zoomed: the camera is still set to the player.